The ISP protocol code has its own PacketType enum, with members Command and Data. It duplicates the packet-type definition used elsewhere in the project. There should be one packet-type definition, using the kPacketType_* naming, so that the framing code and the rest of the protocol agree and do not drift apart.

Today the framing code compares its packetType parameter against PacketType.Command. It does this in two places: when working out which framing packet type a received frame should carry, and when setting buffer[1] of an outgoing frame. In both places any value other than Command maps to kFramingPacketType_Data. The Command/Data enum (ushort, Command = 0) sits beside the other protocol enums, but other code probably expects the kPacketType_Command / kPacketType_Data style. Keeping two spellings of the same concept is the problem.

I am deleting the local enum and pointing both comparisons at PacketType.kPacketType_Command. I am not adding an alias, because an alias would keep the duplication alive. The replacement definition needs a check that Command still has the value 0, so that any stored or cast values keep their meaning. Every other use of PacketType.Command or PacketType.Data elsewhere has to be renamed too, or the build breaks. A test should confirm that sending a command frame writes kFramingPacketType_Command into byte 1, and that a data packet writes kFramingPacketType_Data.